When the device answers a message read with a non-OK reply that is not problem+json, MessagesQuery quietly returns null and leaves Status at Started. Callers can't tell this failure from "no messages". The wanted behaviour is what the other queries do: the query fails visibly with an error recorded on Status.

Today MessagesQuery handles a problem+json reply by returning null after dealing with the problem. Any other non-OK reply drops to a bare return null. Nothing marks Status, so it stays at Started, and the caller gets the same null it would get for a device with no ID or a reported problem. The class summary even documents this as an exception to how the other queries behave. I want that branch to throw NotExpectedMediaTypeException instead, with ProblemJson as the expected type and the actual media type from response.Content.Headers.ContentType. ContentType can be null, so the access needs the null-conditional. Throwing inside the try lets the existing catch (Exception e) handle it. Probably that catch sets the exception on Status, as the other queries do, and I should confirm that rather than add a separate failure path here.

This changes the contract. The business-layer Read that wraps the query documents null for an unknown device ID or a failed query, but a failure other than a problem reply now throws. Its summary must say so, and its callers need a look for places that relied on null. Tests should cover three cases. A non-OK, non-problem reply throws and leaves the exception on Status. A reply with no content type still throws and does not hit a null reference. A problem+json reply still returns null.